Several pages report caught exceptions through `SentryHelper.CaptureManualException` using named arguments, and the pages disagree on those names. Depending on the page they are `contentMessage`/`sendToServer`/`consequencesMessage`, `isUserVisible`/`resolution`, or `capture`/`fallbackAction`. One method cannot accept all three sets, so these call sites do not match the helper and the project does not build cleanly. Every page should report its caught errors the same way and keep its current behaviour. Crash reporting should also actually run at startup when the app has a reporting address configured.

Each catch block on the designs overview page passes the exception, a null message, `sendToServer: false` and `consequencesMessage: "continue"`. The comment there says failures are recorded locally only and the page carries on. The LED page and the device settings page make the same kind of call: exception, a message, a bool and "continue". They just use other parameter names. A single method can match at most one of these name sets, so at least two sets fail to compile. The helper's parameter names have probably been reworked since these call sites were written.

I could rename every argument to whatever the helper now declares. But these names have already drifted three ways, and the argument order is the same everywhere. Passing the arguments by position fixes all the pages at once and leaves the values alone. The cost is that a later reorder of the two string parameters would go unnoticed. More important for now, the bool reads differently at different call sites: "send to server", "user visible", "capture". I still need to check that the helper's third parameter means one thing. I also need to check that false on this page still keeps the report local, as its comment promises. The null message here must be accepted too.

Startup needs the related wiring. Sentry should initialise only when `ApiConfig` supplies a DSN, with a before-send hook that returns the event as-is on the main thread and otherwise goes through the helper's crash dialog. When a connection string exists, App Insights logging should be used instead of plain crash logging. A test should pin down that a report made with false is not sent to the server, and that a null message is accepted.